Quick Race results land in the wrong place. Finishing a level in Quick Race overwrites the Championship best score and time for that slot, so the two modes share one record. Quick Race's own stored results are never updated, and whether a world counts as completed is judged only from Championship times. Separately, "next level" from a world that is already fully open sends the player back to the main menu whenever the level number is past the newest world's unlock counter. Each mode should keep and judge its own results, and older worlds should play straight through.

Today the level-complete path always writes the best score and the best time into raceSuccessChampionship and raceSuccessChampionshipTime, whatever gameModeChoosed is. The slot index is worldSelected * levelsPerWorld + levelSelected. The score keeps the maximum. The time keeps the minimum, and a stored 0 means unfinished, so the first time always goes in. The check that decides whether the current world is finished also walks raceSuccessChampionshipTime. A Quick Race therefore overwrites Championship records, and raceSuccess and raceSuccessTime stay untouched.

The fix is to pick the score and time arrays from the mode once, then apply the same max/min logic to that pair. Writing and reading have to move together. If I split only the writes, a Quick Race would record into raceSuccessTime while the completion check still looked at Championship times, and finishing every level of a world in Quick Race would never unlock the next one. So the completion loop reads the same mode-selected time array, and a zero time there still means unfinished. Other readers, such as the per-level completion query and whatever saves these arrays to PlayerPrefs, probably need the same mode awareness. I still have to check that against the rest of the class.

GetNextScene has its own bug. It increments levelSelected and returns MainMenu as soon as levelSelected > levelUnlocked. But levelUnlocked only tracks progress in the newest world, and every earlier world is fully open. Replaying world 0 with a low counter for world 1 ends the run early. I limit that cutoff to the case worldSelected + 1 == worldUnlocked, so older worlds carry on to the next scene.

Tests should pin down several things. After Quick Race completions across a world, the Quick Race time is saved. The matching Championship time slot stays 0. worldUnlocked advances. A completed level reads as complete in Quick Race mode. For GetNextScene, with worldUnlocked at 2 and levelUnlocked at 1, level 4 of world 0 must give the next scene and not the main menu. The existing newest-world case must still return MainMenu once it runs past levelUnlocked.